Under Mono, the progress window for work that has no Cancel button sometimes crashes the program. It is drawn on a thread of its own while the work runs on the UI thread. Progress without Cancel should show its window without crashing, and a test should confirm this.

Today SkinProgressWindow always starts a thread of its own for the window when the work keeps the UI thread busy, whether or not there is a Cancel button. Under Mono, GDI+ draws on one thread at a time, so a window painting beside the work now and then crashes the program. That thread is only needed to take the Cancel click. When args is null and we are on the UI thread, I will have the calling thread create the form, then Show and Refresh it before the work starts. Dispose will close and dispose that form instead of joining a thread. Cancelable work keeps its own thread, and the doc comments need to say so.

The existing test checks the cancelable path. I will add a case that calls Skin.Progress without Cancel. Inside the work it asserts that the progress form is visible and that it does not report InvokeRequired, which shows it lives on the calling thread. Afterwards it asserts that the window is gone. The expected array in the Assert.Equal grows by one true.